The payment flow in the store's tier purchase view misbehaves. If the tier list failed to load and the user picks a payment method, it crashes. If order creation fails, it crashes instead of telling the user. Trying to pay a second time without closing the window makes the order get polled twice per tick. Payment should fail gracefully and poll each order only once.

Today ChoosePay reads SelectedItem.id with no check. SelectedItem is probably null whenever the tier list never loaded, so that is a null dereference. It also uses _genOrderRet.ab_qrcode_url straight after GenOrderAsync, which throws if the call returns null. StartQuery creates _queryOrdertimer only when it is null and then always attaches another Tick lambda. A second attempt therefore stacks handlers on the same timer, and the earlier order keeps being queried. I could track and detach the handler, but the lambda is anonymous. Stopping any existing timer and building a fresh DispatcherTimer on every call is simpler, and it matches the other payment views, which get the same fix.

I return early when SelectedItem is null. When order creation returns null, I show "出错了，请重试" and return before the QR code or the timer is touched. By then bVipLevelHide and bQRCodeHide have already been flipped, so I should probably check whether that leaves the UI in an odd state. A test should cover three things: no crash when nothing is selected, the message when the order result is null, and a single query per tick after two attempts in a row.